The daily-notes loading loop uses a single-letter temporary named `_t`, which reads like the task temporaries used elsewhere in the loader. That makes the diary-note code harder to follow and review. Give the variable a name that clearly marks it as a daily note, with behaviour unchanged.

The loop creates a fresh DailyNote for each of taskdb.TotalDailyNotes entries and loads it from the binary reader with the file version. It keeps the note only when its text is non-null and non-empty. In that case it adds the note to taskdb.DailyNotes keyed by date and styles that day in diaryMonthSelect's calendar look as green italic. The one thing wrong is the name `_t`, which suggests a task. I'm renaming it to `_dn` in place. I'm not moving the declaration inside the loop, because that would be a larger change than a rename needs.

Every use within this block has to change together: the declaration, the construction, the LoadFromFile call, the null and length checks, the Hashtable key and value, and the GetDayLook call. If `_t` is declared again or used later in the method, I still need to check that separately. Behaviour must stay identical. A test that loads a file with both empty and non-empty notes should show that only the non-empty ones are kept and highlighted, and that the reader stays aligned for the data after them.